The farm discovery retry delay of 60000 ms is hard-coded twice: once in the error log message and once in the sleep call. The same kind of literal is scattered through the other monitors. Tuning values like this should live in one shared place so the logged value and the actual wait cannot drift apart.

In the discovery loop's catch block, the code logs "Going to sleep for: 60000 ms", sets loaded to false, and then calls Thread.Sleep(60000). The log text and the real wait share a number only by repetition. If someone edits one and misses the other, the log becomes misleading. The comment already says the wait is a fixed 60 seconds whatever interval is configured, so this is a fixed constant, not a setting.

I'm moving the literal into the shared SPMonitorConstants class as FARM_DISCOVERY_POLL_INTERVAL_IN_EXCEPTION. This matches how the event listener's 300000 ms retry and the perfmon poll bounds are being handled, so all the tuning numbers sit together. I'm not making it configurable, because that would change behaviour and this is a pure refactor. The constant has to hold the same 60000 ms value and be an int, so that Thread.Sleep still resolves to the millisecond overload. A check should confirm that the logged number and the actual sleep both come from that single value.